When editing an allowed tenant and changing its tenant id to one that is already in the list, the update goes ahead anyway. This can leave two entries with the same id. The update should be refused, with a clear warning message, whenever the new id is already taken.

Today, when `OldTenantId` differs from `TenantId`, the update path uses `First` to find the old entry and deletes it. It then builds a fresh `AddAllowedTenantModel` for the new id. Nothing checks whether the new id is already in `db.AllowedTenants`, so a rename onto an existing tenant goes through. I'll add a guard before the delete so the old record stays untouched when the request is rejected. Stored ids are probably normalized by trimming and capitalizing the first letter, so I compare against `CapitalizeFirstLetter(model.TenantId.Trim())`. Comparing raw input could miss "contoso " versus "Contoso".

On a clash I log a warning and return a `ServiceStatus` carrying the error message, which should match how the add path reports failures. A test should rename a tenant onto an existing id and assert three things: an error status comes back, the old entry still exists, and no duplicate was created. A rename to a free id should still succeed.